The business-layer project is being tidied so it builds cleanly against a set of shared changes, and the client slip book logic is part of that pass. In this file the resource namespace is imported under a single-letter alias that is hard to read and easy to confuse with other short names. Calls to the compressor helper also repeat a namespace that is already imported. The code should read consistently with the rest of the layer, with no change to which rights are checked, which clients are listed, or how slip book rows are read.

This file has three areas I need to touch. The first builds the client slip list and checks rights. The second fetches NBFC POA clients. The third maps a DataTable into getNBFCPoaClientSlipBMast objects. All three read keys and defaults from Addons.Properties through a using alias named simply A: the RolesCheck arguments (ClientSlipBook, DC, AmendID), the firm code, and every column name in the row mapping. The two list methods also wrap their results with Model.Compressor.AddCollection, ExeByte and Execute, written out in full even though the file already has using Model at the top.

What needs fixing is readability and consistency, not behaviour. A one-letter alias tells the reader nothing. Inside a namespace full of single-letter lambda parameters and short locals it is also easy to misread or to shadow. I will rename the alias to AP so it signals "Addons.Properties" at a glance. The other option the code suggests is to drop the alias and write Addons.Properties.Resources everywhere, but that makes the long object initializer in the mapping much noisier. A short but meaningful alias is the better balance. The Model.Compressor prefix can go, because the Model import already brings Compressor into scope. That matches how other business classes call Compressor, bllFamilyMaster for example.

Neither rename can change what runs. The alias still points at the same namespace, so every Resources lookup gives the same string. RolesCheck still gets the client slip book option, the DC control and the AmendID value. The firm code still comes from the same resource. The mapping still reads the cheque range, entries allowed, used and total pages as 64-bit integers, so the comment about large cheque ranges not overflowing stays true. Some resource keys look odd, such as FIBSACCa, ENDTCHEQUENO and TOTPGES. I am leaving them exactly as they are, because renaming a resource key is a separate job and would break the column lookups.

The edge case I have to watch is name resolution. Shortening Model.Compressor to Compressor only works if no other Compressor type is visible through the other imports (System.Data.SqlClient, DAL, and the rest). If one were, the call would become ambiguous or bind to the wrong type, and the compiler should report that rather than fail silently. I also need to make sure AP does not already mean something in this namespace. Nothing here seems to use it, but the build will confirm that.

This belongs to a wider pass across the layer, and the related edits go with it. OptionHistory results become int instead of Int16. Some classes such as bllReferenceMaster and BLLConverter become partial. A conflicting BLLConverter alias for bllBase is dropped, since a real static BLLConverter class exists. getDownloadPath is called without the empty user id. GetFamilySegmentActivation gains a trailing argument. NALLOWACC becomes a numeric value rather than a trimmed string. Those are separate concerns, but they all have to land together so the project compiles in one go.

For tests, the main guarantee is that the project builds and the outputs are the same. A test should check that the slip book mapping still fills every property from the same column names, with the cheque fields as Int64 values that can hold numbers beyond the Int32 range. It should also check that the client list methods still return compressed payloads that decompress to the same list. A rights-check test that spies on the RolesCheck arguments would show that the same option, control and amend id strings are passed.